The MIME body and field code calls low-level helpers with opaque three-letter names like evo, evn and exf. Because of those names, nobody can see at a call site that a buffer is being allocated, a buffer freed, or a character searched for. The helpers should carry descriptive names across the project, with identical behavior, so the MIME parsing and buffer handling can be read and maintained.

In this file, MimeBodyAllocBuffer gets its buffer from evo(nBufSize) and stores it in fields[8]. MimeBodyFreeBuffer passes fields[8] to evn and then zeroes fields[8] and fields[9]. MimeFieldFindParameter uses exf three times to find ';', '=' and a closing '"'. All of these helpers do simple things. evo wraps @new, evn wraps free, and exf walks the string looking for a character. The names say none of that. I'm renaming them to NewBuffer, DeleteBuffer and CrtStrchr. The strchr-like helper gets a Crt prefix because a wrapper named strchr already exists and forwards to it. In the same sweep I'm naming exg, the node allocators ecj, ecn and ecw, and the list-base destructors eaz and ebf.

This is a pure rename, so the bodies and signatures stay exactly as they are. That includes both DeleteBuffer overloads, the void* one and the int one, because InitMimeBodyPart and eab pass an int. Every caller in the other files has to switch to the new names in the same change, or the build breaks. That covers the strchr and strstr wrappers, CopyMimeBodyPartBuffer, the decoder's NewBuffer call, and DestroyGl and DestroyGm. A test should check that parameter lookup still finds quoted and unquoted values and still skips the main value before the first ';'. It should also check that allocating and freeing the body buffer leaves fields[8] and fields[9] at zero.